Nothing checks what the log viewer does when a configured route points at a destination module that does not exist in the config database. That case should show a clear visible message naming the missing module rather than failing quietly, and a test should lock this in.

The existing tests cover the normal case: a route whose modules are present, with source and destination grids filled with rows like the PID segment and a "Sent" status. What is missing is the case where a route exists but one of its modules does not. I build a database with only the LabA translator module and a route from LabA to HostA. Then I host xLate_ViewLog in a shown Form, so visibility is real, and select index 1 in lb_Routes, which is probably the first actual route after a leading entry. No production code needs to change for this. The test records the behaviour the view should already have.

The test pins down two things. The lbl_Feedback label becomes visible, and its text is exactly "Module for HostA Not Found". So the message names the missing destination, not the source module that does exist. I look the controls up by name with Controls.Find, as the other tests do, and dispose the form afterwards.